The UI test helper that records every dialog a page opens does not capture the message of a Mono message box, because Mono draws that text instead of putting it in a child control. A test checking for a message such as "保存成功" after a save cannot see it. The recorded entry for each dialog should include the message text, so tests can assert on it.

Today the watcher loop adds each newly seen visible form to Seen as its title, a "|", then whatever Texts(form) collects from the child controls. That works for our own dialogs. Under Mono, though, MessageBox's form keeps the message in a private field and paints it, so no child control holds it and Texts misses it. A test like the host config save check, which calls Ui.SawText("保存成功"), probably fails for that reason.

I'll add a helper that reads the non-public instance field msgbox_text through reflection and append its value as a third "|"-separated part of the entry. A form without that field, such as any ordinary dialog or the box on another runtime, gives "" through the null-conditional and the ?? fallback, so nothing throws. Walking controls some other way can't help here, since the text was never in a control. BindingFlags needs System.Reflection in scope, which still needs a look. A test should show that the message of a message box raised by a page turns up in SawText.